Element classes identify their own type through several different constant sources: TElementType, Units.ELementType, Units.ElementType. The flexible end plate should use the single shared set of element type numbers defined on TDLL_Element. That keeps type checks consistent and matches what the joint file stores.

Right now TDLL_FlexibleEndPlate sets its type in the constructor with Galretia.PowerConnect.TElementType.ELE_FlexibleEndPlate. Assign compares Element.Get_ElementType() against that same constant before casting to TDLL_FlexibleEndPlate and copying UpperDistance and the other plate fields. The sibling element classes are moving to TDLL_Element.eElementType. If this class kept the old constant and its integer differed from etFlexibleEndPlate, two problems follow. Assign would fail to match, or match the wrong type, and the cast inside the check could throw. Saved joint files would also carry an inconsistent number.

I switch both places to (int)TDLL_Element.eElementType.etFlexibleEndPlate. I change the constructor and the Assign check together so the class always recognises itself. I keep the int casts on both sides of the comparison to match the current style. Any remaining IsTheSame or save/load code in this file that mentions the old constant probably needs a look too. A test should pin that assigning one flexible end plate to another copies UpperDistance. A different element type should copy only the base data.